Requesting the media list with an offset but no limit (for example /api/media?offset=1) returns no items, although the remaining entries should come back. Paging without a limit has to work. Separately, the gallery's file, JSON and other responses should stop sending a wildcard cross-origin header. The server's own pages are its only intended client.

The media listing copies _mediaPaths and computes end as Math.Min(paths.Count, offset + limit) in int arithmetic. When the caller leaves limit out, it probably defaults to something near int.MaxValue. Adding any positive offset then wraps to a negative number, so end is negative, the loop from offset never runs, and the page is empty. I'll do the sum in long and cast back to int. After Math.Min the result can't exceed paths.Count, so the cast is safe. Clamping limit where it is parsed would also work, but it spreads the fix across the parsing code. Widening the one addition covers any limit value. I should still check how a negative offset is handled.

The test should pin that offset=1 with no limit returns "clip_sbs.mp4" and "song.mp3", alongside the existing offset=1&limit=1 case. Separately, the three response builders (the ranged file response, JSON, and the generic data response) each set Access-Control-Allow-Origin to "*". I'm dropping that header from all three and leaving the other cache and content headers as they are.